Painting a tile puts the new layer in the top slot even when lower slots are empty, and clearing a layer removes the bottom one instead of the top. Tile layers should stack from the bottom and clear from the top, so painting and clearing behave predictably.

In tileScript, addLayer writes n into the first empty slot, then only breaks out of that loop. It then falls through to the shift, which moves slots down and writes n into slot 3. So on a tile with empty slots, a paint is moved rather than stacked, and the newest element always ends up in slot 3. reduceLayer walks from slot 1 upward, so it clears the oldest layer first. I will have addLayer return as soon as it fills an empty slot, so the shift only runs when all three slots are full. I will also reverse reduceLayer so it scans from slot 3 down and clears the highest occupied layer.

Every test that assumed a single paint lands in slot 3 needs updating. In the paint test, the check on Tile(9, 10) after the layer0 press and the masic effect should read slot 1. That is probably because the tile starts empty; I should confirm this. The enemy tests need the same change, and so does any preset layer string built around the old order. Tests should pin down three cases. A first paint on an empty tile lands in slot 1. A full tile still shifts and puts the new layer on top. A reduce clears the top layer before the lower ones.